In the note-matching screen, a credit note can be tied to an invoice for more than the invoice still owes. The invoice's open balance ignores payments already made and counts notes already applied the wrong way. For example, an invoice of 300 with 100 already credited and 200 paid still shows room for the credit. The proposed amount and the limit on manual entry should reflect what is truly outstanding.

Both the Select tick handler and the TightAmt edit check work out the invoice balance as amount minus note_amt. Applied credit notes are stored with a negative note_amt, so subtracting them makes the balance grow instead of shrink. paid_amt is never used at all. For an invoice of 300 with note_amt −100 and paid_amt 200, the code sees 400 open when nothing is left. That inflated figure feeds the proposed tight amount, which is the smaller of the invoice balance and the unmatched part of the note. It also feeds the "Amount Exceed Balance" check that cancels an oversized entry.

The fix is to compute the balance as amount plus note_amt minus paid_amt, and to do it the same way in both handlers. If only the proposal or only the validation changed, they would disagree. I keep the existing string-to-double conversion for paid_amt to match the other cells. I still need to confirm that paid_amt is actually loaded into the invoice grid's row source, and that a blank or DBNull value converts to zero rather than throwing. The test should build a fully settled invoice (300, note −100, paid 200) and tick a −300 credit note against it. It should check that the proposed TightAmt is 0, and that entering −300 raises "Amount Exceed Balance. Changes is cancelled." and reverts the cell to 0.